When the scene is rebuilt while an enemy is still holding a player, or the player object is swapped out, a leftover binding enemy keeps checking whatever player exists now. It can read the new player's attack presses as escape attempts. On release it can also clear the new player's bound state and force its motion. A bind should only ever touch the player it actually caught.

Right now EnemyBase calls getPlayer_() at three points: when it starts a bind, during the per-frame bind update, and in endBind_(). getPlayer_ presumably returns whatever player is current at that moment. If the scene is reset mid-bind, or the player object is destroyed and replaced (the game tests swap Nem out for a Ryuzetu), an enemy that is still alive and has mBindArgs set looks up the new player. It counts that player's Attack triggers against mBindCount. When it ends the bind, it sets IsBinded = false and calls changeMotion("Stand0" or "DownFront", forced) on a character it never caught.

My fix is to store the player in a field at the moment the bind starts, and use that stored reference in the update and in endBind_. Adding an identity check against getPlayer_() is the other option, but that still needs the original player kept somewhere, so storing the reference is the simpler way. The null / IsDead check in the update stays as it is. A destroyed Unity object should compare equal to null, so a player that has been torn down ends the bind without side effects.

I'm not clearing the stored reference in endBind_. That is probably harmless because every read is behind IsBind, but I'll check it. A test should bind the player, rebuild the scene or swap the player, and then check that the new player's IsBinded and motion are untouched.